The creature-journey checks for J31 run a second full playthrough of the first land. They live in their own test, which plays every quest from the start just to reach the land-clear screen. The quest tests already reach that same screen and check the journey reward. That costs a slow duplicate run and splits one scenario across two places. The quest test that ends on the land clear should also prove the J31 behaviour: Next turns the creature scroll, and each creature's journey opens the right first quest. The duplicated checks should then go.

Today QuestsLeadOnToTheLandsLastWhoseClearingPaysTheJourneyReward starts from Strong() and plays on to the land's last quest. It ends on the landClearPanel, asserting the "25 Fishheads" text and that the gem HUD rose by 25. Separately, the journey tests carry their own loop, WinQuestsUpTo. It refills energy, dismisses level-ups, confirms battles and re-enters the journey for up to 400 iterations until quest 7 is passed. Only then does that test press through to the land-clear panel and check what Next and the journey button do. Both tests pay for the same long climb to the same screen.

The cleaner shape is one scenario that keeps going. The quest test already stands on the land-clear panel, so I extend it and rename it to say it also opens the next creature's journey. After the reward checks it presses LandClearNextButtonPressed and asserts the creature scroll's ScrollRectSnap TargetIndex is 1. The journey button should still open quest 0, because the cleared creature stays chosen even though the scroll moved. Then it backs out with BattleBackButtonPressed and picks the next creature the way a swipe does, through ShowPVPCreatureSelect true 1. It confirms the name shown is "Clock Dragon" and that its journey opens quest 8, the new land's first. I considered keeping WinQuestsUpTo and calling it from the quest tests. But the quest test already has its own way there, and a second driver would just be dead weight.

The one subtle case is the gap between the scroll position and the chosen creature. Next moves TargetIndex without changing the selection, and the test has to pin both halves. Only a real selection call should switch which journey opens. The waits after each journey press matter too: the battle screen should be ReadyToBattle before the quest ID is read. In this file I use the Battle and State shorthands rather than calling GetUIState on BattleUIManager directly.

Elsewhere, the journey test file loses the moved test and its helper, and its summary now points to QuestJobsTests for the quest-node checks. The Field regex helper was private in the journey test file. It probably now lives in TestGame, which is why those files drop System.Text.RegularExpressions and pull it in through using static TestGame. That still needs a look, so that every caller resolves to the one shared copy.

I also drop ACompletedCreatureIsShownUnlockedAndJoinsTheDeck from this file. It loops DebugGive5CreatureKeys until a creature unlocks, then checks the unlocked panel, the CreatureUnlockUIManager name and deck membership. The journey tests' summary already claims to cover a creature unlocked on the key screen. Before removing it, I should confirm those tests really assert the same name and deck membership, so that coverage doesn't silently shrink.